Across the codebase, code is cluttered with using directives that nothing uses and with fully qualified type names where a short name would resolve. This makes files noisier to read and review. The wanted outcome is tidier sources that behave exactly as before.

In this main-menu GUI class, OnProcessNews declares its first parameter as PirateKings.Framework.DataTypes.News.INewsItem[] and spells out the whole namespace. The handler only forwards amountUnread plus NewsCount to OnNewsAmountChanged, so the qualification does nothing useful. I want the short name INewsItem[] here. That only compiles if the file already imports PirateKings.Framework.DataTypes.News, or an equivalent alias, and if no other INewsItem is in scope to make the name ambiguous. I still need to check both before relying on it. If the import turns out to be missing, I'll add it rather than keep the long name.

The same cleanup applies elsewhere. In ShopManager I'll shorten ShowOutOfCashTheftPopup's NewsItem parameter and drop unused using directives across many files. In CKMClient I'll make the generic argument to GenerateCallbacksList explicit. None of this should change behaviour. The real test is that the project compiles cleanly and that the existing news-count handling still reports the same totals.